The dialog tests only exercise a simple tree. Nothing checks a full dialog tree like the portal room door's, with a one-time starting dialog, a secondary start on later talks, choices that move between levels, a branch that opens only once an event is set, and a choice that plays the door's cutscene and leads into the next part. I want a test that walks that whole conversation the way a player would. It should pin down what is said, which choices appear, which events are stored, and where Cid ends up, so regressions in this flow are caught.

Today the dialog tests build a tree with helpers like `actor`, `lines`, `range`, `who_says`, `said`, `choices` and `choose`, then check the lines spoken and the buttons offered. The existing case ends by checking that no `btn_dialog_bh` remains and that `Host.errors` is empty. What is missing is coverage of a richer tree. The door in the portal room has a starting dialog meant to play once, a secondary intro afterwards, and level-based choices. One of those choices is usable at any level, and a password branch only appears once the `cid_know_pass` event exists. Choosing that branch should set `act3` and hand off to a cutscene that ends in the `part6_title` scene.

Starting a conversation will be a repeated step, so I'll add a small `talk_to` helper. It issues the "talk" verb on the hotspot and runs the host until `root.current_dialog_tree` is non-null, with a limit of 10. This matches how a player does it: Cid walks over first, so I can't expect the tree to be open right away. Asserting on the `RunUntil` result makes a walk that never arrives fail clearly, instead of failing later with an empty choice list.

The door tree needs real collaborators, or its cutscene will throw. I give it a pathfinder (the room's floor), a `step_door` object, a `dan_center`, an Animator for volume control, and a disabled `goto_alpha` that targets the door's sprite renderer with alpha 0. I also give it a fade clip. I set these up inside the room setup callback of `Game.Go_to_room`, so the tree exists before the player gets there. The line keys for the door and for Cid are registered up front, so `said` can compare against `who_says` output.

The first talk should play `dh_door_intro_1` through `_17` and end on input_back, because that level is the end. It should also store `dh_door_intro_1` as an event, which is how the tree knows not to repeat it. The second talk should play the `introb` lines and then show three choices: `dh_door_1_1` and `dh_door_2_1` from level "none", plus `dh_door_2a3d_1`, which shows at any level. Choosing `dh_door_1_1` moves to a level where the any-level choice is still offered next to the three wrong-password questions. Picking one of those questions gives the door's wrong answer and ends the talk without setting `act3`. That is the edge case I care about: a wrong path must not trigger progression.

Then I add `cid_know_pass` directly, instead of playing through whatever grants it, so the test stays focused on the tree. On the next talk the intro has already been heard. After re-choosing `dh_door_1_1`, the `dh_door_passc_1` choice must be present. Choosing it should run Cid's `passc` lines through `passc_end`, waiting up to 60 for the scene to become `part6_title`. After that `act3` must be set, and the player must stand within 0.5 of `step_door`. That distance check proves the cutscene actually walked Cid through the door, and didn't just switch scenes.

Only the test file changes. If any assertion fails, the gap is probably in the door tree's level or event handling, and that needs a look rather than changes to the expectations. The test ends by asserting `Host.errors` is empty, like its neighbour, so exceptions swallowed during the cutscene still count as failures.